Pressing a HUD control in the test host runs its pointer handlers but never reaches the touch input. The HUD now reads fire, reload, weapon change, skill and move from touches on its controls, so a simulated tap should also register as a finger on that control's middle.

Right now Press builds a left-button PointerEventData with one click and pointerPress set to the target. It calls each IPointerDownHandler on the target and starts a Release coroutine for the next frame. The HUD's new UpdateTouchInput ignores pointer events. It filters CInputManager's TouchInfos for valid touches and hit-tests them against the move, skill, reload, weapon button and list panels. A press on those controls therefore does nothing to the player's input.

So, when the target's transform is a RectTransform, Press should also tap the input at the screen point of the rect's centre. That is rt.TransformPoint(rt.rect.center) mapped through RectTransformUtility.WorldToScreenPoint. For the camera it uses the parent Canvas's worldCamera, or null when there is no canvas, which suits a screen-space overlay. A target without a RectTransform gets no tap and keeps only the pointer handlers.

The Input.Tap side probably needs a look, so that the touch stays valid long enough for the HUD's Update to see it. A test should press the weapon button and check that fire is on for that frame. It should also press a weapon-list panel and check that the slot switches.